The school class editing form does not show the class's name or year. The class name and year text fields stay empty even when a class is loaded, and edits made in them are not kept on the class. Both fields should show and update the current class's Name and Year.

In initializeDataBindings the pupil master grid control is bound to bindingSource for the pupil list, MasterDataGridControl and MasterDataSource. The schoolClassNameTextEdit and yearTextEdit controls get no binding here. Unless something else fills them, they show nothing for the current SchoolClass and do not write back to it. The fix follows the pattern already used in this method. I add a DataBindings entry to each editor's EditValue on the same bindingSource, pointing at SchoolClass.Name and SchoolClass.Year, and I use nameof so that renames stay checked by the compiler. One of the existing bindings gets its property name through StringTable.GetString0(), which is unclear. I leave it alone.

I still need to check that no other code sets these text fields by hand, because that would fight the binding. I also need to check that Year converts cleanly between EditValue and its declared type, especially for an empty value. A test should load a SchoolClass, assert that both editors show its Name and Year, then edit each one and check that the change reaches the bound object.